The private helper in cPickManager is named `_isRandomSaveIndex`, so it reads like a yes/no check. It actually returns an index, or -1, loaded from a saved pick mapping. Callers misread it. Please give it a name that says what it returns, with no change in behaviour.

`_isRandomSaveIndex(int index)` builds a PlayerPrefs key from `_eDateKey.PickIndex` and the index, reads the stored string, and hands back an int. The pick loop assigns the result to `_index` and treats anything other than -1 as a saved mapping to use. Because of the "is" prefix, the code reads as if it tests whether a random pick was saved. That clashes with the nearby comment, which says the random pick is always removed from the pool even when a saved mapping is used. `_GetSavedIndex` states the real contract: fetch the saved index for this slot.

The method is private, so only call sites inside cPickManager need updating. The one in the pick loop is the one I know about; I'll still search the class for others. The body, the key format and the -1 sentinel stay exactly as they are. Since this is a pure rename, the useful check is that compilation succeeds and saved picks still restore the same indices as before.